Cancelling a running Excel export by closing the form, either with the Close button or with the window's close box, leaves things broken. The form gets disposed while the export is still pumping messages, so its modal ShowDialog keeps running against a disposed form instead of ending. Confirming the cancel should delete the partial file and close the dialog cleanly, without touching a dead form.

Today the WriteExcel loop calls Application.DoEvents on each pass. When the user confirms in btnClose_Click, the handler sets IsBreak, re-enables btnExcel and then carries on to the Close and Dispose that follow it. All of that runs inside the DoEvents pump of the export. In FormClosing, confirming sets IsBreak and lets the close go ahead. Either way the form is torn down while the export loop is still on the stack. The quit message that ends the dialog is consumed inside that nested pump and lost, so ShowDialog runs on with a disposed form. The loop then only breaks after flushing and deleting the file.

I want the form closed outside the DoEvents. Both handlers should just set IsBreak and return. FormClosing also has to set e.Cancel so the close waits. The loop, on seeing IsBreak, deletes the file, re-enables btnExcel and calls Close itself. It then returns rather than breaking, so no code after the loop touches the closed form. Answering No stays as it is. I still need to check how the other paths into FormClosing behave when no export is running. A test should cancel mid-export through both routes and confirm the file is gone and the dialog returns.